Two problems show up in the form report processing. First, the deductee mismatch comparison compares TAX_DEPOSITED_AMOUNT values but labels the row "Tax Deducted Amount". Users then chase the wrong field when reconciling. Second, the salary totals recalculation recomputes TAX_PAYABLE_AGGREGATE for every salary detail row in the table, not just the batch being worked on. That can silently change data belonging to other batches. The mismatch label should name the field actually compared, and the recalculation should affect only the selected batch.

The mismatch queries each select the batch header id, the challan and deductee serial numbers, a literal description, and then the transaction-level and header-level values to compare. In both the SQL Server variant and the Access variant, the values are COR_TRN_DEDUCTEE_DETAILS.TAX_DEPOSITED_AMOUNT and COR_HDR_DEDUCTEE_DETAILS.TAX_DEPOSITED_AMOUNT, wrapped in CONVERT/CAST and CSTR/FORMAT respectively. The literal says "Tax Deducted Amount", so the report shows a label that does not match the column being checked. I change the literal to "Tax Deposited Amount" in both variants so they stay consistent. There may be a separate branch elsewhere that really compares deducted amounts, and it should keep its label. That is probably why only these two need touching.

The larger issue is the salary recalculation. The UPDATE on COR_TRN_SALARY_DETAILS sets TAX_PAYABLE_AGGREGATE to TAX_TOTAL_INCOME + SCHG_TOTAL_INCOME + ECESS_TOTAL_INCOME with no WHERE clause. Every batch in the table gets rewritten whenever one batch is processed. I add a filter on BATCH_HEADER_ID using cmnService.J_GenerateDataGridViewSelectedId(grdvDescription). That is how the form identifies the current batch, so reusing it keeps the scope aligned with the user's selection. I only see that this is the form's selection helper, not what it returns. It still needs a look to confirm it yields a single id that can be concatenated straight into the SQL. The next UPDATE on the same table starts right after this one. I should check whether it also lacks a batch filter, because it probably needs the same restriction.

A test should process one batch while a second batch has deliberately stale TAX_PAYABLE_AGGREGATE values. After processing, only the selected batch's rows should be recomputed and the other batch should be untouched. A second test should produce a deposited-amount mismatch and check that the report row reads "Tax Deposited Amount" on both database back ends.